The level's coin prize always rounds down instead of to the nearest multiple of 5. The house-progress checkpoints are also spaced wrongly, so house parts don't appear evenly across the progress bar. Prizes should round sensibly and checkpoints should spread evenly from start to end.

The coin prize is computed as an int and then passed through `coins / 5 * 5`. That is pure integer arithmetic, so it truncates to the multiple of 5 below. The `Mathf.RoundToInt` wrapped around it does nothing. Dividing by `5f` first and multiplying the rounded result by 5 gives the nearest multiple instead. The chest panel's prize logic is getting a related fix so that a zero value doesn't slip through. Here, though, I only fix the rounding, and a very small prize can still round to 0.

The checkpoint formula has a precedence bug. `100 / Length - 1` evaluates as `(100 / Length) - 1`, so the steps are too small and the last checkpoint falls well short of the end. Parenthesising `Length - 1` spaces the parts from 0 towards 100. It is still integer division, so with, say, 4 parts the last point lands at 99 before the existing -1 adjustment. A house with exactly one part would now divide by zero, so I should check that no house has one part. A test should pin the checkpoints for a few part counts and the coin rounding for values like 12 and 13.